Several identifiers in the tree list code are misspelled, which makes the code harder to read and to search. Examples are GetUnvisibleRowFooterLinesCount on the rows info, a parameter named oldfocusedRowIndex, and a family of column-width helpers spelled "Widthes". These names should use correct English and consistent casing: "Invisible", "Widths", and camelCase "oldFocusedRowIndex". Behaviour must stay exactly the same. This is purely a naming cleanup so readers stop tripping over the spelling.

The scroll-range code checks whether the last visible row is the final row. If it is, it asks the rows info how many group footer lines of that row reach below the rows rectangle's bottom edge. That count is turned into extra scroll positions using the ratio of group footer height to row height. The method doing the counting is called GetUnvisibleRowFooterLinesCount. It is public on the rows info type, so renaming it to GetInvisibleRowFooterLinesCount means updating the definition and every call site together. The one call here is the only caller I'm touching, but I'll search the whole project for any others. Because the method is public, any external caller would break. I accept that for a naming fix and will mention it. In UpdateFocusedRowInfo the parameter oldfocusedRowIndex breaks camelCase. Renaming it is local to the method and only affects where prevIndex is computed.

In the column-sizing code I'm doing the same rename across the "Widthes" helpers. That covers CreateColumnWidthesList, CheckMinColumnWidthes, MinimizeVisibleWidthes and both RestoreColumnsVisibleWidthes overloads, which all become "Widths". Those are private or internal, so the risk is limited to reflection or internals-visible consumers, which still need a look. I'm leaving the logic alone: the comparisons, the footer-height ratio and the early returns stay as they are. No new tests are needed beyond the existing ones building and passing. The useful check is that a build succeeds with no leftover references to the old names.